The test support helpers cover only the run's single shared SQLite database. That makes it hard to test the update at start the way a user meets it: a first start against an empty database, or a start against an older one. Tests need four things: a separate database file with the same tables and no rows, a way to open any connection string, a way to run parameterized SQL against it, and a way to capture the messages the migration pushes to the user. With these, tests can check what the updater does to real data and which notices it raises.

Today the support class has a lazily built ConnectionString and an Open() that always connects to it. Every test therefore shares one database, and the program's initializer has already created and probably populated it. That is the wrong starting point for checking the migration and version services. Those need a database at version 0 with old rows planted in it, and a shared database cannot be reset without disturbing other tests in the collection.

I'll give Open an optional connection string that falls back to the shared one, so existing callers don't change. For a fresh database, I could run the EF initializer against a new file. But that probably seeds data and maybe a version row, which is not what a first start finds. Instead I'll make sure the shared database is initialized, with Initialize(false) through a DataLayer. Then I'll copy the CREATE statements from its sqlite_master into a new temp file, skipping names like 'sqlite%' so internal tables such as sqlite_sequence aren't recreated. The result has the same tables as the creator builds and no rows. Indexes aren't copied because the query selects only tables. That should be acceptable for these tests, but I'll keep it in mind if a migration step relies on an index existing.

Tests also need to plant and read rows. I'll add a small Execute that binds values as @p0, @p1 and so on and returns ExecuteScalar. It serves inserts, ALTERs and counts; callers convert the object they get back. GUIDs go in as parameters, so they are stored the way the provider binds them. The migration tests should probably insert and compare through this same helper so the two sides agree.

SqliteMigrationService takes an IDelayedNotificationService, so I'll add a Notifications class that records each pushed text as a string. A test can then assert how many notices a first start raises. The migration tests should pin down three things: version 0 goes to MaxSupportedDbVersion, the old category code is rewritten, and a second start adds no DBVERSION rows.